The job tests ask the police employer for a job, and restrain and restrict a citizen, as if distance did not matter. Now that NPCs walk off along their waypoints, the employer or suspect is often out of reach when the request arrives. The request is then refused and the test times out waiting for the job or the "Restricted" state. The police-job, wanted-player and restraint tests should do what a real player does: get within reach of the NPC before asking. They should pass reliably however far the NPCs have wandered, without weakening what they check.

Today each of these tests looks up the police NPC with Npc(client, JobIndex.Police) and sends ReceiveOpcodes.GetJob with its ID straight away. The restraint test goes on to send Restrain, Restrict and Unrestrict to the citizen from wherever the player spawned. That only worked while NPCs stood still near the spawn. With the NPCs following waypoints, the employer has to be within about 8 m when asked, and freeing a suspect needs about 3 m, so the bare sends race against the NPC's movement.

The living-world tests already have a WalkTo helper. It holds Forward and Fast, turns toward a moving target each tick until within reach, then releases the keys. I'll make it internal so these tests can use it. I'll also give it an optional action to run on arrival, before the keys are released. The order matters because the NPC keeps walking: if I stopped first and then sent GetJob, the employer could drift back out of range. Running the send while still at the target closes that gap. I pass police.GetPosition as a function, not a fixed point, so the chase follows the NPC. I use a 2 m reach to stay well inside both limits. The other job-related tests that call Act on the mayor or police NPC need the same treatment.

In the wanted-player test, the crime details menu is still open after the fine and jail-time checks. I'll close client.Cl.currentMenu before walking, because an open menu probably swallows the movement keys. In the restraint test, GetJob is asked on reaching the employer. The citizen is restrained from that position, and from then on it stands still, so I walk back to it before Restrict and Unrestrict. Freeing needs 3 m, so that is where it matters.

The assertions stay as they are. The player gets JobIndex.Police and the rank items, a wanted player sees "Wanted players cannot join law enforcement" and stays a citizen, and the citizen holds Restrained, then Restricted. What the tests should now pin down is that these outcomes hold when the request comes from within range of a moving NPC.